Several driver components, such as the clock-time driver, the elapsed-time driver, the random drivers and the ParamDictionary-backed int and float outputs, pass the shared `transferring` member as the out argument when they fire events. Each call overwrites the one before it, so the member holds whatever the last call reported, and these Update paths never read it back. These call sites should stop writing to that member, without changing which events fire or what values they send.

In this file's Update, up to six events are driven in a row: hour, minute and second, each as an int and as a float. Every call to DriveEventWithInt or DriveEventWithFloat writes its out result into `transferring`. That write is effectively noise. The six results overwrite one another, and nothing after them in this method reads the member. It probably also misleads anyone who later checks `transferring` expecting a meaningful status. The same pattern appears in the elapsed-time driver, the interval-based int array driver, the ParamDictionary int and float outputs, and both random drivers.

I will keep the calls and their arguments exactly as they are and pass a discard (`out _`) instead. I prefer this to a local variable per call site, because no caller uses the result and a discard says so plainly. I am not removing the out parameter from the helpers either: other callers may rely on it, and I still need to check that across the project. The null guards and the DateTime.Now reads stay untouched, so behaviour stays the same, including the existing note that hour, minute and second can come from different moments. A test should confirm that each event still fires with the same value. It should also check that `transferring` is no longer changed as a side effect of these Update calls.